The SQLite data-access methods that write label accessories create an SQLiteCommand from the transaction's connection, run it, and never dispose of it. The insert and update paths do this on every save. Each call leaves behind a command object and the native statement it prepared until finalization gets around to it. Over a long session or a large batch this wastes resources and can hold statements open against the connection. The insert and update paths for label accessories should release their command as soon as it finishes, whether it succeeds or throws. Parameters, SQL text and results must not change.

Today the add method (the one using the "cLabelAccessory" procedure) and UpdateLabelAccessory work the same way. Each calls SQLiteHelper.GetStorageProcedure to look up the stored command text, then creates a command through tr.Connection.CreateCommand() and sets CommandType to Text. It binds @LabelCode plus the LabelAccessory fields (LabelWidth, LabelHeight, Material, Color, CustomerNo, CustomerType, CustomerRemark), assigns the procedure's CommandText, and calls ExecuteNonQuery. The command is a plain local that goes out of scope undisposed.

The cause is just that. SQLiteCommand is IDisposable and holds prepared statement handles. Leaving it for the finalizer means those handles live longer than needed, on a connection that is still in use inside the caller's transaction. The fault does not show on any single call, but it adds up when many accessories are saved.

The fix I want is a using block around the command in both methods. It disposes the command on normal exit and on an exception from ExecuteNonQuery or parameter binding. That matters because these methods run inside a transaction the caller may roll back after a failure.

I considered calling Dispose explicitly at the end of each method, but that misses the exception path. A try/finally would work but only repeats what using already does. The other data-access methods I'm updating alongside this, such as AddLabelLog, AddLabel, EditLabel, AddGeneralSpec, DeleteAllGeneralSpec and AddSequenceSpec, get the same using treatment, so a using block keeps the code consistent. Moving command creation into a shared helper is more than this needs.

In those other methods the GetStorageProcedure call sits inside the using block. Here it stays before the block, because this file already fetches the procedure first, and the lookup does not depend on the command.

Several things must not change:
- The connection and transaction are owned by the caller and must not be disposed. Only the command goes in the using.
- Parameter names, their order, and the order of setting CommandText and executing stay the same.
- CommandType stays Text.

DeleteLabelAccessory sits just below. I still need to look at whether it also creates an undisposed command. If it does, it should get the same treatment so the file is uniform. The same goes for any reader-returning methods elsewhere, since disposing the command there would need care around the reader's lifetime.

A test should pin down that the behaviour is unchanged:
- Adding an accessory inside a transaction persists every field.
- Updating it changes the stored values.
- A rollback leaves nothing behind.
- The same connection and transaction can still be used for further commands after these calls return, which shows the connection is not closed by disposing the command.
- An add that fails, for example on a constraint violation, propagates the exception and leaves the connection usable, so the caller can still roll back cleanly.